The weighbridge report header no longer compiles against the iTextSharp build the reporting project now uses. That build's web-colour helper has a different method name, so every place that turns a hex string into a colour fails. This includes the black company-details text, the blue title bar and the white title text. The file also imports a `Common` namespace that no longer resolves. I want the header to build again and to look exactly as it does today: the same colours, layout and fixed title position. Sibling reports are being brought in line the same way.

Right now the header block builds a two-column company-details table. The left cell holds the company text in black Helvetica. The right cell holds a nested 25/75 table with a blank phrase and the client logo. Below that sits a title table. It is the page width minus 20, has a `#49a8d6` background and white title text, and `WriteSelectedRows` draws it at `document.PageSize.Top - 77` on the static writer's `DirectContent`. Every colour here goes through `WebColors.GetRGBColor`. The iTextSharp package we now build against spells that method `GetRgbColor`, so these calls stop resolving. The `using Common;` directive inside the namespace also points at a namespace that no longer exists under that name.

I'll rename each `GetRGBColor` call to the new spelling and keep the same hex strings. The colour values don't change: `#000000` for body text, `#49a8d6` for the bar, `#ffffff` for the title. Only the method name changes. I'll delete the `using Common;` line. The neighbouring weighbridge and roll-printer files are getting a file-level `using Common = FenbeNia;` alias instead, which keeps `Common.` qualifiers working. I should check whether this file still uses a `Common.` prefix anywhere. If it does, I need the same alias here rather than a plain removal. I also need to check that the alias doesn't collide with the namespace-scoped usings.

I'm not adding a local helper or extension that wraps the old name. It would hide the library call, and the other reports are all moving to the new name directly, so one spelling across the codebase is simpler. Everything else in the header stays as it is: the table widths, the `NO_BORDER` cells, the 10pt left offset and the 77pt drop.

Apart from the files already being updated, which include round sheets with frequency colouring, there are probably more reports that call `GetRGBColor`. I'll search the project so nothing is left with the old name. For a test, I'd generate this ticket and assert that the title row's background is RGB(73,168,214) and its font colour is white. I'd also check that the company text is black. That confirms the renamed call returns the same colours as before.